The DaliCommLayer partial class lives in the global namespace and has a long list of using directives, some of them for namespaces that are no longer needed. All parts of the class should sit in the DaliCommunicationModule namespace so the class is organised consistently and its partial pieces merge cleanly.

This part of DaliCommLayer declares no namespace, so the class sits in the global namespace. It imports DaliCommunicationModule.Commands, Commands.Settings, Helpers, Constants and Models. The other partial files of the class are getting the same file-scoped namespace DaliCommunicationModule, and every part of a partial class has to be in the same namespace or the compiler treats them as different types. So this file has to move with the rest. A file-scoped declaration fits best because it adds no extra level of indentation to the large class body.

I am dropping the Commands, Settings, Helpers, Constants and Models usings. This assumes nothing in this part still uses their types without qualifying them, and I still need to check that. The using for DaliCommunicationModule itself can probably go too, but keeping it does no harm. A clean build is the check that matters most. Unresolved or ambiguous names would show up there, for example Constants, which is both a namespace and an identifier the other parts use.